Every raise path in our event-dispatch helper builds its argument array with an explicit object cast on the event arguments, even though the array already comes out as an object array. The cast is noise that the IDE flags and that hides what the code does. It should go, as part of the wider naming and tidy-up pass across the library, and listeners must see no change in behaviour.

Each raise method walks its listeners. For each one, when Target is set and Target.InvokeRequired is true, it calls Target.BeginInvoke(listener, new[] { Sender, (object)Arguments }). Otherwise it invokes the listener directly, and in one method that direct call is listener.DynamicInvoke with the same array. Exceptions are caught per listener. The cast only affects how the implicitly typed array's element type is inferred. Sender is probably typed as object, so the best common type is object whichever way Arguments is typed, and the cast changes nothing. I will confirm Sender's declaration before relying on that. If both were some narrower shared type, the array would come out narrower and only reach BeginInvoke and DynamicInvoke through array covariance, which I don't want.

The fix is to drop the cast at every site in the file: the five BeginInvoke calls and the one DynamicInvoke call. I'm not adding a different cast or an explicit new object[] instead, because the inferred array already gives object[]. The branching, the InvokeRequired check and the catch blocks all stay as they are. A test should check two things. A listener raised across threads through Target still gets the same sender and argument instances. The direct DynamicInvoke path passes the two values in the same order, and a throwing listener is still caught in that path.